When the app starts, the licence line reads "Licență: se verifică…" until the startup check answers. If the user opens the activation window during that time, it shows no licence details at all. The app should show the locally known licence state right away and give that same state to the activation window, then update both once the startup check finishes.

Right now the label is built with placeholder text. `VerificaLicentaLaPornire` takes a number from `++nrCerut`, sets `verificareStartInCurs`, and awaits `Licenta.Verifica(ModVerificare.Automat, Licenta.TermenCerereMs)` on a background task before anything real is displayed. `DeschideActivarea` passes null instead of `licenta` while that flag is set, so the dialog has nothing to show. I plan to call `Licenta.Verifica(ModVerificare.Locala, 0)` synchronously at the top of the startup method and hand it to `AfiseazaLicenta` with its own `++nrCerut` before the automatic check takes its number. The local result then gets the lower request number. I expect `AfiseazaLicenta` to use `nrCerut` to drop stale answers, so the startup result and any later forced check will replace it, not the reverse. That ordering needs a look to confirm. With a real state displayed immediately, the placeholder text is no longer needed.

The dialog can then always receive `licenta`. It still gets `verificareStartInCurs`, so it can say a check is running. A zero timeout on the local mode probably means no waiting on the UI thread, but I should confirm it stays cheap. A test should check three things: the label holds the local state before the automatic result arrives, the automatic result overwrites it, and opening the dialog mid-check passes a non-null state together with the in-progress flag.